Loading or reloading multi-sprite animation data should leave each load with its own clean state. Today the global animation bounds and the attach point tables can carry over from, or affect, an earlier load. That gives wrong bounds and attach point lookups after a reload.

Right now the loader reuses whatever attach point collections the object already holds. It calls Clear() on m_AttachPointIndex, m_AttachPointIndex_Inverse and m_AttachPointOffset before refilling them. That assumes the collections exist, and it empties them in place. Anything that still holds a reference from the previous load, probably renderers or callers kept alive across a reload, sees its data wiped and then replaced. m_AnimationGlobalMinMax is not set up by this loader, so its starting value depends on earlier state. I want each load to build its own state.

So I allocate fresh dictionaries and a fresh list, rather than clearing. I also start the global bounds at float.MaxValue for the two min slots and float.MinValue for the two max slots, before the frame loop. Then whatever the loop records starts from an empty range. A test should load twice with different data and check that the bounds and attach points match only the second load. It should also check that a reference taken after the first load still holds the first load's entries.